In the machine-learning kinetics/affinity evaluation, the maximum stability-early deviation from the median comes back as Double.MinValue when no included curve has a stability-early relative response. That sentinel looks like a real, huge negative number to anything downstream. When there is no data, the result should be null instead.

Right now the loop over each curve's ReferenceReportPoints starts `result` at Double.MinValue. For every curve whose StabilityEarly.RelativeResponse is present, it computes relativeResponse minus medianStabilityEarly and keeps the largest. Any real difference beats MinValue, so the maximum itself comes out right. But if no curve contributes, MinValue is returned as if it were a measured value, and the comment openly says so. That is the bug. Callers, probably feature builders for the model, cannot tell "no data" apart from an extreme negative deviation.

The fix is to make `result` a nullable double that starts as null, and to let the first difference set it through an explicit `result == null` check. That check is needed because a lifted comparison against null is false in C#. The variable's type has to match the method's return type, which probably needs a check. Filtering to a list and calling Max was another option, but it throws on an empty sequence, so the nullable running maximum is simpler.

Tests should cover these cases: no curves with a response returns null; all differences negative still returns the largest negative value; and a single curve returns its own difference.